The shared test helper that builds an object's save header JSON is named just `H`. In the test files that use it, this single letter says nothing about what the helper produces. It should get a descriptive name that every caller uses, with the tests behaving exactly as they do now.

`EnemiesTests.H(id, type, x, y, parent)` returns the `"header":{...}` fragment: areaID 0, uniqueID, parentID, type, pos, zero rot and unit scl. Many test classes use it to build StaticObject, BlockObject and JointObject entries, among them LockBallTests, EnemiesMoreTests, CatalogueItemTests, EnemiesGimmickTests (inside `Joint`), BlockGroupTests (inside `Group`) and AnimatorPresenceTests. Some of these call it as a bare `H` through a `using static`. Reading `"StaticObject:{" + EnemiesTests.H(...)` gives no hint that this is the header. A fuller name fits, since the helper is internal and shared across classes.

I'm renaming it to `Header` and keeping the signature and body the same, so the generated JSON doesn't change. Every call site has to switch, including the qualified `EnemiesTests.H` ones and the unqualified ones that come through `using static`. The switch also has to cover the land-building line inside `EnemiesTests.Play`, which calls it unqualified from within its own class. It probably makes sense to search for any other `H(` users before building. No new test is needed: the existing tests should compile and behave exactly as they did before.